The bootstrap in `Program` builds only a bare camera, Canvas, EventSystem and GameLogic. The resource-based managers, the UI manager and the DPI-aware drag threshold are never set up, so UI flows don't behave as they do in a normally configured scene. The scene should come up fully wired.

Right now `Program` loads the "Main" scene, then creates a camera, a standalone Canvas with a CanvasScaler, a plain EventSystem and a GameLogic object. The UI code probably expects a `UIManager` that owns the Canvas, managers loaded from Resources, and an EventSystem whose drag threshold scales with screen density. The bare objects give none of that. I'll create a "Managers" object and keep it inactive while adding `ManagersInstantiatorFromResources`. That way its `ResourcesPath` of "Managers" is set before Awake runs, and reactivating it then triggers instantiation. Setting the path after Awake would be too late.

For the UI, I parent the Canvas under a "UIManager" object with `SetParent(..., false)` before adding `UIManager`. I'm assuming UIManager looks up its Canvas among its children in Awake, which I still need to confirm. `PixelDragThreshold` goes onto the EventSystem. A test should check that the Canvas is a child of the UIManager object and that the managers from "Managers" exist before GameLogic starts.